The SlabBearing script command never returns results for a real slab. It matches plate results against the slab's name, but the meshed plates carry names derived from it, such as A001-P12. A script asking for a slab's bearing therefore gets an error instead of the value. The command should read back the bearing on the plates meshed from that slab, and a test should prove it.

Today SlabBearing finds the slab, case-insensitively, and then keeps only the results whose PlateName equals slab.Name. The mesher names each plate after its slab with a suffix, like A001-P12, so the exact comparison never matches. The no-results guard then throws even though the slab has been analysed. I could compare names by prefix instead, but that is fragile: A001 is a prefix of A0010. The better way is to ask the result's model object. If it is a MeshedPlate, BelongsTo(slab) answers the question directly, and anything else is excluded. For that I need a using for the Meshing namespace. I still need to check how BelongsTo decides membership.

The existing console test builds one 20 ft slab, applies self weight plus 144 psf, and already checks Bearing against 144 plus 12 in of concrete. I'll add a SlabBearing("A001", "D (1)", true) call and assert it returns the same bearing to six places. That confirms the slab's own plates are found and averaged, not rejected.